The PocketOutlook email code is partway through a move of its MAPI wrappers into the InTheHand.MAPI namespace. The MessageProperties namespace import is going away, and recipient types no longer resolve as a nested type on Message. Because of this, the file that builds recipient lists for To, Cc and Bcc no longer compiles. It needs to build against the consolidated MAPI types while keeping how recipients are written into the property list exactly as it is now.

This file marshals recipients into a native property list. For each recipient in toRecipients, ccRecipients and bccRecipients it calls Recipient.ToHGlobal, passing the list pointer, a recipient-kind value and the "SMTP" address type. It then writes the returned propId and pointer into the 12-byte slot for index i. The kind value is currently spelled Message.RecipientCollectionType.To, .Cc and .Bcc, and the file imports InTheHand.WindowsMobile.PocketOutlook.MessageProperties. Elsewhere in the same effort, MapiProp becomes IMAPIProp, the namespace is renamed from InTheHand.Mapi to InTheHand.MAPI, and MessageProperty.EntryId becomes EntryID. Sibling files are also dropping the MessageProperties import. So the enum is probably no longer nested in Message and now sits at namespace level.

The smallest fix is to refer to RecipientCollectionType unqualified, which resolves through the PocketOutlook namespace the file already lives in, and to drop the MessageProperties using. I considered keeping a nested alias on Message, but that would leave two names for one concept in the middle of a consolidation. The existing using InTheHand.MAPI stays. The offsets, the 12-byte stride, propId handling and the SMTP address type do not change.

I still need to check that ToHGlobal's parameter type matches the relocated enum. I also need to grep for any other Message.RecipientCollectionType references and remaining MessageProperties imports. A test should confirm that To, Cc and Bcc recipients still reach the property list with the same kind, propId and SMTP address type they had before.